When a production Link receiver fails to activate, its rollback is unreliable. If the slot's owner, epoch or live source has already changed, the caller's await never finishes. If a restore layer is expected and still in the Draft, rollback removes it instead of keeping it. A failed new entry is kept as retained cleanup metadata instead of being forgotten, and the slot keeps its old owner and epoch. Rollback should always complete, fully release a slot it owns, bring back a missing prior layer hidden, and refresh the Director workspace.

Today `RollbackProductionReceiverAsync` queues a lambda on the dispatcher. It checks `_closed` and whether the exact `StudioLinkSource`, owner and epoch still hold the slot. If any check fails it returns without ever setting `completion`, so the caller awaits forever. When the checks pass, it removes the link and status. With no restore expected, it either drops the Link layer or calls `AddRetainedLinkTransport` for an entry that never joined the directory. With a restore expected and present in the Draft, it removes that layer. Otherwise it writes the restore into `_linkTransportDescriptors`. It never bumps the epoch or clears `_linkOwners`, so later work keyed on them still treats the slot as active.

I am moving the rollback into the partial next to `FreeRetainedLinkSlotAsync`, because it is really slot-release logic, and rewriting it there. First I compute ownership, whether the restore layer is missing, and whether a Link layer for the source was installed. Teardown goes through `DisposeSourceCoreAsync`, not a direct `DisposeAsync`, so the normal source cleanup runs. An owning rollback calls `NewEpoch` and removes only its own owner entry. An installed layer is dropped with `RemoveUnselectedSource`. A new entry with no layer has its descriptor, identity and occupancy forgotten. A missing restore is put back with `Visible = false` and selected. Completion always resolves: immediately when enqueueing fails, otherwise after the removal task finishes, including the non-owning path. The workspace refresh and `_draftStatus` update run only when the Director workspace epoch is still current. Callers of the old signature probably need a look, since `expectedRestore` is no longer declared nullable.

Tests should pin several cases. A rollback whose owner or epoch has moved on must still complete and change nothing. An owning rollback must bump the epoch and clear only its own owner entry. A missing restore layer must come back hidden, and one already in the Draft must be left alone. A failed new entry must leave no retained transport, identity or occupancy behind.